The GPS library parses satellites-in-view sentences, but it cannot read RMC sentences, so position, speed over ground, course and the fix status never come out of the most common line a receiver sends. The sentence types also share no common base that event handlers can take, and there is no checksum check that works the same way for every type. RMC lines should parse in both the older form and the NMEA 2.3 form that adds a mode indicator. A corrupted line should report invalid data instead of passing as good.

Right now the Sentences namespace has a GPGSV class, and the main namespace has DirectionIndicator and a position type. Nothing reads $GPRMC. The event-argument classes I am writing need a few things that do not exist yet. They need one type that every parsed sentence can be passed as, a Speed type to carry in a speed-changed event, and a way to keep the satellite list current from GPGSV without raising an event on every line. So the gap is partly the missing RMC parser and partly these shared pieces underneath it.

I'll start with an abstract SentenceBase. It exposes SentenceId, SentenceDescription and HasValidData, and it computes CalculatedChecksum once in its constructor. The checksum is the XOR of every character after a leading '$' and up to the '*'. The constructor accepts null and simply leaves the checksum at zero. That way the derived class's own validation decides what to throw, and a bad argument never causes a null-reference crash in the base. Each derived class only has to parse the transmitted checksum and compare it against the calculated one. That is better than repeating the loop in each sentence class, which is what I would end up with if I copied the GPGSV approach for every new type.

The RMC constructor rejects anything that is not a GPRMC sentence by throwing ArgumentNullException. The tests already expect that exception type from the GPGSV class for null, empty and wrong-type input, so I am matching it. The key parsing decision is to split on '*' first and only then split the left part on commas. NMEA 2.3 adds a mode indicator field before the '*'. If I took the checksum from the last comma field, it would read "N*10" and break. Splitting this way also means the comma fields never contain the checksum. I trim the checksum text so the trailing carriage return from the device does not stop the hex parse. If there is no '*', the stored checksum stays zero and HasValidData will almost always be false, which is the behaviour I want.

The fields are read by position. Word 2 is the status, and only "A" counts as a fix, so "V" is no fix. Words 3 and 5 are latitude and longitude, kept raw as ddmm.mmmm. Words 4 and 6 are the hemisphere letters. Words 7 and 8 are speed in knots and course in degrees true. Any empty numeric field is skipped, so a receiver without a fix, which sends blank fields, leaves the defaults in place instead of throwing. An unknown hemisphere letter also leaves the default.

In the main namespace I am adding Coordinate, which holds the raw degree-decimal-minutes value with its direction, and Speed, which holds knots. I am also splitting satellites into two types. SatelliteInfo is the immutable value read from one GPGSV line. Satellite is the tracked object, with an Update method that copies the new elevation, azimuth and signal-to-noise values and returns true only if one of them changed. Keeping them separate lets the receiver raise satellite events only on real changes. The GPGSV class probably needs to produce SatelliteInfo items in its Satellites list, and that still needs a look, along with the receiver code that uses these types.

The tests should cover the classic RMC example line: valid checksum, fixed, 4807.038 N, 1131.0 E, speed 22.4 and course 84.4. They should cover a 2.3 line with a mode indicator and status V, checking South and West and a valid checksum. They should also show that changing one digit makes HasValidData false, and that IsValidSentence rejects a GGA line.